The block interpolation dialog no longer builds against the current core library and target framework. The core enums it uses have renamed members: the "no composite filter" value and the numeric block field type now go by different names. Several calls also rely on library overloads that the targeted framework probably does not provide, such as a case-insensitive string Contains. The dialog should compile again and keep its current behaviour. That covers the domain filter selection, the domain search box, the source summary counts and the list of numeric target fields. Without this the application does not build.

The dialog reads `options.Filter` and treats one enum value as "no explicit filter". When the filter has that value, the combo falls back to `RespectDomains` (1 or 0). When it has any other value, the combo index is the filter's own integer. The same test decides whether `IncludedDomains` gets filled from the checked choices. Both places compare against `CompositeFilter.None`, which the core enum no longer defines. The equivalent member is now `CompositeFilter.All`, so both comparisons move to that name. The meaning stays "no filter is active". Because the combo index is the enum value itself, I need to confirm that `All` has the same position and value that `None` had. The comment ties the item order in `BuildDomainFilter` to the enum, and a shifted value would select the wrong combo item.

The block field type enum changed the same way. The target field list keeps numeric, boolean and unknown fields, and it names the numeric member `BlockFieldType.Numeric`. That member is now `BlockFieldType.Double`. The sibling T3 and benched-surface dialogs use `Double` as well, so this keeps the whole UI on one spelling. It is a straight rename with no new set of types offered. I should still check whether `BlockFieldType.Integer` is meant to count as "numeric" here. It was not in the list before, and I am not adding it.

The domain search calls `String.Contains(value, StringComparison)`. That overload probably does not exist on the framework this project targets. The other dialogs hit the same kind of gap, with the `Split` char-and-count overload and the selector-less `Zip`, which also points to an older target. I will use `IndexOf(text, StringComparison.CurrentCultureIgnoreCase) >= 0`, which gives the same result. The inline comment relies on an empty search matching everything. `IndexOf("")` returns 0, so the `>= 0` test keeps that true and the comment stays accurate.

The source summary counts holes with `_project.Sondeos.Sondeos.Count(Function(h) ...)`. That collection type probably exposes its own `Count` member, and the compiler binds to it instead of the LINQ extension, so the lambda call fails. Calling `Enumerable.Count(_project.Sondeos.Sondeos, predicate)` explicitly avoids that binding without changing the result. The call appears in both branches of the summary text, the composites-only one and the block one, and both need the fix. I will leave the block count through `GetBlocksOfGroup(...).Count()` alone, since it compiles as it is.

I considered adding compatibility shims, such as an extension `Contains` with a comparison argument or enum aliases in the core. That would hide the rename and spread odd helpers around. Matching the current API directly keeps the dialog honest. The same approach is going into the sibling dialogs: fully qualified `Localization` and `Text` names, and the selector-based `Zip`.

For tests, the domain search needs to show every choice when the text is empty or only whitespace. It also needs to match regardless of case. A filter stored as `All` should select combo index 1 or 0 according to `RespectDomains` and leave `IncludedDomains` unset. A non-`All` filter should select its own index and send only the checked domains, including ones the search has hidden. The target field list should include `Double`, `Boolean` and `Unknown` fields and exclude the others.